The week calendar decides which day cell sits in each slot in two separate places: once when the controls are first built, and again, written out by hand, when the first day of the week is changed afterwards. The two copies can drift apart, so a later change to one could give a different layout depending on whether the week start was set before or after the control was built. I want the slot order defined in one place so both paths always agree. Behaviour should stay the same, and clicking a day item should still fire its handler exactly once.

Today AddControls fills cbArray with seven slots, starting at Monday or Sunday depending on menmFirstDay. It then walks the array once to attach OnDayItemActivated and set the date format from mstrNumberSource. The FirstDay setter does not reuse that. When cbArray already exists, it builds a new array literal inline, Monday-first when menmFirstDay is WeekStartDay.Monday and Sunday-first otherwise, then calls SetDayButtons and RefreshDate. RefreshDate gives slot i the date week start plus i, so the two orderings must match exactly. The two copies probably agree now, but nothing keeps them that way.

I'll move the slot-assignment part of AddControls into its own private method and call it from both places. The one thing I must not move is the loop that attaches OnDayItemActivated and sets the date format. It stays in AddControls, after the ordering call. The setter only reorders the same seven panels, which are already wired. If the handler hookup went into the shared method, every change of first day would subscribe each panel again, and one activation would raise the event several times. The date format belongs to the panel, not its slot, so reordering doesn't need to set it again either. I'll also update the constructor comment, which says AddControls reads menmFirstDay once, so it names the new ordering method instead.

A test should set the first day after construction and check that cbArray matches what construction with that first day produces, for both Monday and Sunday. It should also check that the dates RefreshDate assigns line up with the right weekdays. Finally, it should toggle the first day a few times, activate an item, and assert the day-item event fires exactly once.